The Job 20 test covers setting up transmittal types through ManageTranstype, but it never touches their mail templates or Xchange origins, so those paths have no coverage at all. Taking a mail template off a type may not even work: the key name the code uses for the template row's id looks like it does not match the column that project details return. The test should set a mail template and two Xchange origins, read them back through GetProjectDetails, check that an origin given twice is refused, and then take the template and one origin off again.

Today the Job 20 test creates two transmittal types, sCode + "A" and sCode + "B". It reads them back from TRANSMITTAL_DETAILS and checks that a change the project's Xchange incoming type may not take is refused. Then it moves on to lifecycle status codes and group assignments. The ManageTranstype schema has tables for adding and removing mail templates and Xchange origins, ADD_TRANS_TYPE_MAIL_TMPL, ADD_TRANS_TYPE_EXCHANGE_ORIGIN and the two REMOVE_ counterparts, but nothing exercises them. A mistake in any of those paths would go unnoticed.

One likely mistake is in the shared constants. ORDER_TRANSTYPE_MAIL_TMPL_ID holds the string "ORDER_TRANSTYPE_MAIL_TMPL_ID", while the details table is ORDER_TRANS_TYPE_MAIL_TMPL and its id column is probably ORDER_TRANS_TYPE_MAIL_TMPL_ID. If the remove path looks up the column through that constant, it would miss it or fail. I'm keeping the constant's name, since other code refers to it by name, and changing only its value to "ORDER_TRANS_TYPE_MAIL_TMPL_ID". Renaming the identifier would touch every caller for no gain. I still need to check which readers and writers use the constant, to make sure all of them expect the underscored column.

For the test, I'll add a block right after the Xchange incoming check. That check leaves an error in oBaton.Messages, so I clear the messages first, or later Contains assertions could pass on a stale message. I build a fresh input with ProjectTests.ProjectInput(oProjects.GetSchemaManageTranstype(), iOrderId) and add three rows. The first gives a mail template 67120 under the ORDER_RESUBMISSION operation to type A. The other two give origin 67120 to A and origin 67121 to B. The success assertion joins the baton messages into its failure text, so a refusal explains itself.

To read the settings back, a small local function calls GetProjectDetails with ResponseLetters and TransTypeExchangeOrigin. It flattens the ORDER_TRANS_TYPE_MAIL_TMPL rows, as type code and MAIL_TMPL_ID, followed by the TRANS_TYPE_EXCHANGE_ORIGIN rows, as type code and ORIGIN_ID, into one pipe-joined string. After the add, I expect A's template, then A's origin, then B's origin. The template id and origin id share the value 67120, which is fine because they sit in separate tables. The check does assume the origin rows come back in a stable order. If the query has no ORDER BY, I may need to sort the rows in the helper.

Next comes the edge case: giving origin 67120 to B while A still holds it must fail with "The Xchange origin is already given to a transmittal type of the project." The rule is per project, not per type, and that is the point of putting the duplicate on the other type. The whole request is refused, so nothing should change.

Last, I take the template off by the ORDER_TRANS_TYPE_MAIL_TMPL_ID of the first row from the earlier read, and take origin 67120 off. That id lookup is exactly what the constant fix is for. The read afterwards should show only "B 67121": no templates left, and only B's origin remaining. I clear the messages again before the lifecycle part and update the doc comment to describe the new steps.